The argument type carried by our change notifications is named as if it only covers property changes, but it also carries collection actions and a path of sources that the event bubbled through. Worse, the accessor for that path is spelled differently from class to class (one name here, another in the style code). I want one clear, consistent name for the type and for the source-path accessor across every notifier and handler, with no change in behaviour.

Today ProductLicense builds a PropertyChangedArgs in both RaiseChanged overloads, pushes the sender onto the stack it gets from GetSenders() in the overload that takes a sender, and forwards child events from OnKeyInfoChanged and OnChildChanged the same way. VisualStyle does the same job through GetSenderStack(). So one concept has two accessor spellings, and a type name that undersells what it holds: a value, a CollectionChangeAction, and the source chain. The fix is a rename. The type becomes ChangedEventArgs and the accessor becomes GetSourceStack everywhere. I could keep the old type as a subclass or alias, or add forwarding methods. But everything involved is internal, and keeping both names alive would preserve exactly the inconsistency I'm trying to remove. A clean rename is simpler.

Because the ItemChangedHandler delegate's signature names the type, every subscriber must move in the same step, or the handlers stop matching the delegate. That covers SecureDocument, VisualStyle, OperatingSystemInfo, ProductLicense2, FlagSetting and LicenseForm, and other users I still need to search for. Behaviour must stay identical. Sender pushes happen at the same points, the guard in RaiseChanged that mutes notifications during encrypted loading is untouched, and the constructor overloads keep their argument order. A test should raise a change deep in a nested notifier, such as key info under the license, and check that the listener receives it. It should also check that the source stack holds the intermediate senders in push order, and that suppressed loads still raise nothing.